The quest screen tests only cover a finished quest whose reward is received. Nothing checks a quest that is still in its cooldown or one that has not been achieved yet. A quest row in cooldown should not be tappable, and it should show the remaining wait as a mm:ss countdown. Pressing receive on an unachieved quest should show the "not yet achieved" message and leave the player's money unchanged. I want a test for this. The test file has also grown untidy: unused helpers, duplicate lookups and fully qualified UI type names. It should be cleaned up at the same time.

Today Job32QuestRewardIsReceivedThenItsExpIsShown builds its quest row inline. The Quest scene's list is not populated in a way the test can drive, so the test takes the scene's "QuestListItem" object and calls UpdateContent on it. It passes a QuestsListItemVO holding the quest, a zero leftSecFromAPICalled, and the three icon texture holders it finds by name. A second quest test needs exactly that setup, so copying it would just repeat nine lines.

I'll move that block into a private helper, QuestRow, which takes a QuestVO and returns the updated QuestListItem. It goes next to the other scene helpers near the bottom of the class. The existing quest test then calls it in place of the inline block. I'm keeping the approach of reusing the single row in the scene rather than building rows from a prefab. Everything else in the file works against whatever the scene already contains, and the helper's summary says why the list has to be faked.

The new test, QuestInCooldownCannotBeTappedAndAnUnachievedOneIsRefused, opens the Quest screen from MainMenu. It feeds the row a quest_type 2 quest with until_next_accept_sec = 90 and status 2. It then runs a few frames, because the countdown text is probably updated reactively rather than set straight away. After that it checks three things. The "_button" is not interactable. "_nextAcceptTimeText" reads "01:30". Invoking "_receiveButton" produces the confirm text "このクエストはまだ達成していません" and the money captured before the taps is unchanged. The "01:30" value depends on leftSecFromAPICalled being zero. If any time counted into that property, the text could read one second less, so the short 0.1-second wait keeps the check stable. I'm inferring that status 2 with this type still counts as unachieved from the message the row is expected to produce. That still needs a look at QuestListItem before I rely on it.

For the cleanup, the file already imports UnityEngine.UI, yet several calls still spell out UnityEngine.UI.Button, Toggle and Text. I'll shorten those. The Field helper only duplicates Named<InputField>, except that it skips inactive objects, while Named passes true to include them. The input fields in the mail send scene are active when read, so switching to Named should not change which object is found. I'll drop Field and move Named down with the other helpers. Dump is a debugging leftover that nothing calls, so it goes. The using directives get sorted, with UnityEngine placed after the Scenes namespaces. I'll also add a summary to MainMenu to match its neighbours.

No production code changes. All of this stays inside the test class, and no other file depends on these private helpers.

The new test has to pin down three things: the cooldown row refuses taps, the remaining seconds are formatted as minutes and seconds, and an attempt to receive an unachieved quest is refused with no change to money. The existing reward test should behave exactly as before with the row now coming from the shared helper.